When an HTML or text export fails partway through, the error message box appears, but the output file stays open. For example, this happens when a source column has been removed from the table. Because the file stays open, it remains locked: the user can't overwrite, delete or re-export to it until the application closes. A failed Excel export has a similar leftover problem, where a hidden Excel instance can keep running in the background. After a failed export, the file should be released and no invisible Excel process should stay behind, so the user can fix the problem and simply try again.

In ExportDataTableToHTML and ExportDataTableToText, the StreamWriter is declared and opened inside the try block. If anything throws after the writer is created, control jumps to the catch, which only shows a MessageBox. The writer then goes out of scope without being closed, and the handle stays open until the finaliser runs. Until then, Windows keeps the file locked. That is the whole cause. A using block would be the idiomatic fix, but the existing try/catch already spans the whole routine, and I want the catch's message box to stay as it is. So I'll hoist the writer declaration above the try, initialise it to null, and add a finally that closes it if it isn't null. Calling Close a second time on a writer the success path has probably already closed should be harmless, so the finally can run in every case.

For ExportDataTableToExcel, the catch currently just shows the message, and the local xlApp is unassigned, so it can't be referenced there. I'll initialise it to null. Then in the catch, if the application exists and is not Visible, I'll turn off DisplayAlerts and call Quit. That way a hidden Excel process isn't left running, and no save prompt stalls the cleanup. If Excel is already visible, the user can see it and deal with it, so I leave it alone rather than throw away their work. I'm not releasing the other COM objects here; that would still need a look.

The tests should reproduce a realistic mid-export failure. Removing the "Qty" column after a successful export works for that. The test then answers the error dialog, and afterwards writing to the same path must succeed. If the handle leaked, that write would throw a sharing violation. This needs covering for both the HTML and the text job.